Our hand-written binding for the Java `io.sentry.Sentry` class lives in the `Sentry.Java` namespace, alongside the generated Java bindings, and is itself named `Sentry`. Inside that namespace, a type called `Sentry` can get in the way of references to the root `Sentry` namespace, which makes the bindings awkward to work with. I want the binding moved out of the shared `Sentry.Java` namespace so the names stop clashing. The Java side must keep working exactly as before: options configuration callbacks from the Java SDK still have to reach the managed implementation.

The internal sealed class `Sentry` wraps the existing Java class instead of generating a callable wrapper. It nests the `IOptionsConfiguration` interface and its invoker. Because the class sits in `Sentry.Java` and is named `Sentry`, any code in that namespace that writes `Sentry.Something` probably resolves to this class before it reaches the root `Sentry` namespace. That hazard grows as more generated bindings share the namespace. Renaming the class would also remove the clash, but the name matches the Java class it binds. Writing `global::` everywhere would depend on generated code doing the same. Moving the class into a sub-namespace, `Sentry.Java.Sdk`, keeps the name and isolates it.

The risky part is that several managed type names live in strings the compiler never checks. The `Register` attribute on `IOptionsConfiguration` names its invoker as `Sentry.Java.Sentry/IOptionsConfigurationInvoker`. The `Register` on `Configure` names the handler as `GetConfigure_Lio_sentry_SentryOptions_Handler:Sentry.Java.Sentry/IOptionsConfigurationInvoker, Sentry`. Both need the new namespace. If either is stale, the build probably still succeeds and the failure only shows at runtime, when JNI tries to resolve the invoker or handler. The handler method and invoker class names stay as they are, since the comment warns that renaming them breaks the binding. The fully qualified generic argument in the invoker's `GetObject<...IOptionsConfiguration>` call also has to move. I still need to search the rest of the project for any other `Sentry.Java.Sentry` string or any `using` that relied on the old location.

A test should confirm that the strings in the `Register` attributes resolve to real types and methods. It can do this by reflecting over the attributes and loading each named type from the `Sentry` assembly. On a device, an init test should confirm that the Java SDK calls back into `Configure` and that the options passed in can be cast to the expected type.